When a permission for voice input is refused in the ObvaDex cell, the alert names the wrong permission. Users are asked for speech permission when the microphone is missing, and the reverse. Each alert should name the permission that was actually denied.

Right now the method has two nested failure branches. When the inner check leaves checkPermission not true, it shows PermissionSpeechRequest. The outer else shows PermissionMicrophoneRequest. Judging by the order of the checks, the outer condition probably covers speech recognition and the inner one covers the microphone. If so, the two resource strings are simply crossed, and the user is sent to grant the wrong permission. The fix is to swap the two messages rather than reorder the permission checks. That keeps the flow into InitSpeechRecognition the same, and the title and Ok button stay as they are.

I should confirm what the outer condition tests before swapping. The same crossed pair appears in another ObvaDex cell, so that file needs the identical swap to keep both consistent. A test should deny each permission on its own and assert which resource string the alert shows. It should also check that InitSpeechRecognition runs only when both permissions are granted.